The installer's main control is hard to read and review. Nearly every condition is first stored in a throwaway local named flag or flag2 and then tested on the next line. The getters build a result through nested if/else blocks, and some calls spell out nullable wrappers, delegate casts and generic arguments that the compiler would infer. I want this code written in ordinary idiomatic C# so the validation rules are easy to follow. Every message, check order and outcome must stay exactly as it is today, because users must see no change.

Today MainControl works correctly, but the way it is written hides what it does. CheckData is the clearest case. It checks each rule in turn: at least one box ticked, administrator rights for a server install, a storage directory that is present and not exactly "c:\", an install directory, the awaited SimpleCheck, the Autodesk install state, the licence agreement, and the presence of JALLATIX.Collaborate.Server.ServerApp.exe, ModelSyncPlugin.dll and FileSys.Client.dll. Each rule is written as "flag = condition; if (flag)", and the outcome is carried in flag2 to the final return, except after a failed SimpleCheck, which returns early. The two getters work the same way. One requires the server box to be both checked and enabled. The other also requires RevitServerVersion == 80. Both branch into a local result instead of returning the boolean expression directly. The tooltip and checkbox handlers repeat the same pattern.

The problem is not a behaviour bug. The code is noisy, and the noise makes the rules hard to audit. The flag locals get reused across unrelated conditions, so a reader has to track which assignment is live at each point. Expressions such as new bool?(true), new RoutedEventHandler(...), ToList<SupportRevitVersionModel>() and the explicit (Func<ProcessExecutor.ProcessCheckResult>) cast around the lambda add nothing that C# does not infer.

I plan to inline every condition into its if statement and rename flag2 to result. The early exit after SimpleCheck becomes a direct return false. Each getter becomes a single && expression. I considered a deeper restructuring of CheckData into a flat series of guard returns. That would read better still, but the nesting is what currently guarantees the order of the checks and the message shown. I keep the nested shape so that this pass is purely mechanical and can be reviewed against the old logic line by line. For the same reason I leave the odd redundant "else if IsOpen" in the tooltip click handler alone.

Some details need care. The && chains must keep their current operand order. IsAdministrator() must still run only when the server box is checked, and the Autodesk and file-existence checks must short-circuit the same way. Where I merge the nested version-80 test into one expression, the order must stay version check first, then IsChecked.Value, then IsEnabled. IsChecked.Value still throws on an indeterminate checkbox exactly as before, so I do not change it to a null-tolerant comparison. The agreement test stays as "IsChecked == false". Dropping the cast on the lambda passed to SimpleCheck depends on overload resolution. I still need to check that SimpleCheck has no second overload the bare lambda could bind to. Assigning true or false to a bool? property produces the same value as the explicit constructor.

The same cleanup fits neighbouring files in the installer. That includes the flag locals in the log and close-button handlers, and an exception message wrapped in a redundant string.Format around an interpolated string. Replacing the bare product IDs and XML file names with named values belongs in the same pass, provided the values stay identical. Otherwise nothing outside these methods needs to change, because no signatures move.

A test should fix the behaviour of CheckData across the cases. It should cover neither box ticked, a server install without admin rights, an empty storage directory, storage set to "C:\" in any letter case, an empty install directory, a failing SimpleCheck, Autodesk not installed or with a blank version, the agreement unticked, and each missing file. Each case should produce the same false result and the same message as now. The happy path should return true. Both getters should be covered for the checked and enabled combinations, and the second getter also for versions other than 80.